When a group is set to DisableAfterForward and one of its tween items waits for a start delay, the group can report that it has finished without deactivating its target. The target should be deactivated once a delayed tween item finishes. This should hold whether the group sits on the target itself or beside it.

Right now IsFinished scans the tweens array and returns true once no inner tween is enabled. Update runs the same scan and only then sets enabled to false. The owner reads these two signals in different places. Its done loop calls IsFinished(), but its whenFinished deactivation check reads tween.enabled. For the stretch between the inner tweens stopping and this component's own Update running, IsFinished is already true while enabled is still true. The owner can then decide the group is done and fire onFinished, while the deactivation check sees an enabled tween and skips. It probably never gets another chance after that.

I'll make IsFinished simply !enabled and move the scan into Update. That way both checks follow one signal, and reporting completion can't race ahead of this component turning itself off. The cost is that completion may now be seen a frame later.

A second case needs care. Before a delayed play starts, the component isn't enabled yet, so IsFinished would read true. The owner therefore also has to treat items that are still waiting for their delay as not finished, in both its done loop and its deactivation check, using the IsWaiting flag on each item.

Tests that count frames may need their timings adjusted. A test should pin down a tween-only group with a delayed item under DisableAfterForward, in both layouts, checking that the target ends up inactive and that finished counts exactly once.